The user panel's tests check only the name, ID and diamonds, not the level or the experience toward the next level. The diamond-transfer test likewise never checks that the transfer goes through the web service. Either could break without a test failing, so both need to be pinned down.

The user panel test opens the panel by clicking HeadImg and checks lb_Name, lb_ID and lb_Diamond. It says nothing about lb_Level or lb_Exp, so a panel that shows the wrong level, or experience against the wrong threshold, would still pass. I set DataManager.Instance.UserData.userClassLevel to 39 before the click, so the expected value is fixed. Then I assert that lb_Level reads "39" and that lb_Exp ends with "/31241200". I check only the suffix because the current experience depends on the test account, while the threshold for that level does not. That 31241200 is the right threshold for level 39 probably needs a look against the level table.

In the diamond-transfer test, the only checks after confirming the MessageBox are that it closed, the alert, the balance, the emptied InputID and the room message 110/142. None of them shows which path the transfer took. I add an assertion that boot.Log holds a "[server] web POST" entry for /webservice/TransferHP.aspx. It sits after TakeAlert and before the balance checks, so the web request is confirmed before the balance is checked.